The scripted host input that drives the game in tests can click objects, press keys and type text. It cannot deliver a message from the Android host the way UnitySendMessage does. Callbacks such as the share SDK's answer therefore cannot be exercised from a script. A script should be able to send a named method with a text argument to an object found by name.

HostInput reads a script one line at a time. It dispatches on the first word: click, key, type, screen, wait and quit. None of these reaches a method the Android side calls by name with one string, the way UnitySendMessage delivers it. A share callback like shareCallBack with "0" is one example. To cover those paths, scripts need a send command that names the object, the method and the text. I split the rest of the line once on the first space. The method name is the first word, and the text keeps its spaces. If no text is given, an empty string is sent.

The lookup searches FindObjectsOfType<Transform> by exact name and takes the first match. Click looks only at active objects, and I mean this to reach the active object too. FindObjectsOfType probably skips inactive objects, but that still needs a check. If nothing matches, it prints "no visible" plus the name and returns, the same way click reports misses. After SendMessage it runs one Engine.Frame, as click does, so the effects settle. The header comment gets a line for the command. A test should send a message to an object with a one-string method and confirm the call arrives with the text, spaces intact.